EquipmentItem decides whether an inventory entry is equipped, and which holder slot it goes to, by comparing against bare numbers for status and item type. Readers can't tell what 2 or 1–5 mean. Express these checks in terms of the named equip statuses and item types so the slot mapping is readable and stays consistent with the rest of the codebase.

Right now the constructor sets isEquipped only when inventory.status equals 2. It then switches on inventory.itemType with cases 1 through 5. Each case offsets itemOrder - 1 by 0, 3, 4, 5 or 6 to get holderId, and unknown types fall through to -1. The comments explain the numbers, but the code doesn't. The same literals are scattered across combat, hangar, collections and gacha code, so a change to one meaning would be easy to miss. I'm replacing them with casts of existing enums: PlayerInventory.EquipStatus.Ship for the status, and Item.Type's Weapon, Armor, Shield, Engine and Crew for the cases. I use casts rather than new local constants because the sibling files are moving to the same enums.

The casts must resolve to the same integers, 2 and 1–5 in that order. Otherwise behaviour silently shifts, and I still need to confirm the enum values. Offsets and the -1 fallback stay untouched. A test should check that each type/order pair produces the same holderId as before, and that non-Ship statuses leave holderId alone.